Serializing this message entity with the data contract serializer fails because CatalogTRUCharacteristicTypes_Id and CharacteristicName are marked as data members but are get-only. Both values should keep being computed from the context characteristics and still appear in the serialized output, without any exception.

Right now both members are expression-bodied properties that read the first entry of Context_Chars, and both are marked [DataMember]. DataContractSerializer requires a set accessor on every data member property, even ones it only writes out. Because these two have none, the serializer rejects the type and the whole message fails, not just these fields. The doc comment says the values are null before SetContext runs, so they are derived state, not stored state.

I could drop [DataMember], but then consumers lose the values from the payload. I could add backing fields with real setters, but then a deserialized value could disagree with what Context_Chars would produce. An empty private setter satisfies the serializer and keeps the getters computed. Any incoming value is ignored on deserialization, which fits data derived from context. A test should round-trip an instance with context set, check that no exception is thrown, and check that both values appear in the XML.